Chips on the match-3 board misbehave outside ordinary play. A chip created when no field assistant exists fails at startup. Chips keep falling toward their slots while the session is paused or the board is being shuffled. Empty chips, which only hold a cell, can count as matchable. Chips should stay still unless the session is playing, and empty chips should never match. Code that asks a board piece for its chip should also work when the piece is a chip.

Today the chip's setup adds itself to FieldAssistant.main.allChips without checking, so a chip built in a scene or test with no FieldAssistant throws. I'll guard that add and still call ChipSet.OnCreate. Update's first early return checks only that SessionAssistant.main exists. As long as a session exists, the chip goes on moving toward its slot's centre and takes and releases its count of SessionAssistant.gravity. That fights a shuffle, which tweens the chips itself, and it lets things move during a pause. Adding a check on isPlaying to the same early return is the smallest fix. It stops the movement before any gravity count is taken, so nothing is left half-held. I'll also update the doc comment.

IsMatcheble checks LockMatch and id >= 0 but not chipType. An empty chip could have an id of 0 or more and join a match, so I'll exclude ChipType.Empty there. Callers use target.GetChip() on board pieces, so a chip that returns itself makes that call work on a chip too. Tests should cover three things: a chip stays put and gravity stays unchanged while the session is not playing, an Empty chip never counts as matchable, and a chip can be created with no FieldAssistant present.